When the two strikes chosen around the underlying price are equal, the ATM ratio calculation divides by zero. The exception is only logged, and the month's implied volatilities are not refreshed even though the ATM list has already been replaced. Equal strikes should no longer abort the update. In that case the ratio should be zero, meaning no ratio, and the IV refresh should still run.

Today, in both the all-month loop and the single-month branch, the ratio comes from dividing (UnderlyingTradingPrice - strikePrice) by (strikePrice2 - strikePrice). If strikePrice2 equals strikePrice, decimal division throws DivideByZeroException. By then dic_Month2ATM for that month has already been cleared and refilled with the four new keys. UpdateMonthIV never runs, so the stored ATM list and the displayed IVs drift apart. I want to guard the division inline: when the strikes differ, compute the ratio as before, and when they are equal, use 0. Zero already reads as "no ratio", so UpdateMonthIV still runs with a value its callers should understand. Reordering so the list is replaced only after a successful division would be the other option, but it would still leave the IVs stale on equal strikes.

The existing comments describe the throw and the logging, so they need rewriting. The same pattern appears in a sibling file, so I'll apply the same guard there. A test should cover equal strikes: no exception, ratio 0, and UpdateMonthIV invoked when the ATM call key changes. It should also check that distinct strikes still give the same ratio as before, for example (3.55 - 3.5) / (3.6 - 3.5) = 0.5.